The comments around ClearWinners and the draw-start check describe its return value as a record count, where any non-zero count stops the draw. That misleads anyone reading or changing this logic. The documentation and naming should state the real contract: 0 on success, -1 when the SQLite reset fails.

ClearWinners closes any open winner view and calls InitializeSceneTables. It then runs the PipelineRecord cleanup, empties navGroupWinner and returns whatever InitializeSceneTables gave back. The caller compares that value with 0 and stops the draw with a warning when it differs. Both the summary and the inline comment at the call site call the value a record count, and so does the local name db_record_count. As I read InitializeSceneTables, though, it returns 0 on success and -1 when a SQLite error occurs, for example a failed drop. So the non-zero branch means "the reset failed", not "there are existing records". Someone trusting the old wording could add logic that treats a positive value as meaningful, or misread why the draw is blocked.

The behaviour is already what the caller needs, so I change no logic. I rewrite the summary to state 0 for success and -1 for a SQLite error, and the call-site comment to say that -1, a failed drop, stops the draw, and I rename the local to result so it stops implying a count. The `!= 0` check stays as it is, since it already covers -1. A test should confirm that ClearWinners passes through 0 on a clean reset and -1 on a failed one, and that only 0 lets the draw continue.